The lucky wheel's reward arrives only after a several-second turning animation. The free spin is used up the moment a spin starts, but the coins or gems come at the end of the animation. If the wheel page is closed or its object is disabled during that time, the player can lose the spin and get nothing until the page comes back.

A spin, whether free or paid for with a rewarded video, should decide and grant its reward at once. It should tell the caller which segment was won so the page can show "+amount" straight away. It should report clearly when there is nothing to draw.

Right now `SpinWheelHandler.Spin(Action<Segment>)` picks a random index and stores the segment at that index in `drawn`. It works out an end angle `fullTurns` full turns past the current angle, so the segment lands under the pointer, sets `IsSpinning`, and returns true. `Update` then advances `elapsed` by `Time.deltaTime`, eases the angle with a cubic ease-out over `spinTime`, and rotates the `wheel` RectTransform. Only when `t` reaches 1 does it call `grant(drawn)` and the `onDone` callback. Meanwhile `SpinWheelUIHandler.Spin` sets `SpinWheelHandler.LastSpinTime` as soon as `wheel.Spin(showReward)` returns true. So the hold starts at once, while the reward depends on `Update` continuing to run.

That split is the problem. `Update` runs only while the component is active and enabled, and `elapsed` grows with scaled time. Closing the page in the middle of a spin probably leaves the reward pending indefinitely, yet the free spin is already recorded as used. I could keep the animation and move `grant` to the start of the spin. But then the UI's reward text still waits on a callback, and the easing, angle fields and `IsSpinning` guard would exist only for visuals. I prefer to drop the animation entirely. `Spin()` becomes synchronous: it draws `segments[Random.Range(0, segments.Length)]`, grants it, and returns it. It returns null when `segments` is empty, which replaces the old false.

With that, `wheel`, `spinTime`, `fullTurns`, the angle and elapsed fields, `onDone`, `IsSpinning` and `LastReward` all go. `SpinWheelUIHandler` has to change with them. `refresh` no longer reads `IsSpinning`: the spin button depends only on `IsFreeSpinReady`, and the video button only on `IsAdSpinAllowed`. The callback `showReward` turns into a private `spin()` that calls `wheel.Spin()`. It writes "+amount" to `rewardText` only for a non-null segment and reports success, so `Spin` and `spinFromRewardedAds` keep recording the spin time and analytics only when something was drawn. Scenes or prefabs that set the removed serialized fields, and any other caller of `IsSpinning`, `LastReward` or the old `Spin` signature, still need a look. The class summary must stop describing a wheel that turns and slows down.

Edge cases: an empty `segments` array must grant nothing and return null, and the UI must then skip `LastSpinTime` and analytics. There is no longer a running-spin guard, but each call now finishes completely before returning. Repeated free spins are held back by `isSpinWheelAvaible()` and the hold-time checks in the UI. The static hold logic (`HoldTime`, `ConsiderHalf`, `IsFreeSpinReady`, `IsAdSpinAllowed`, `resetHoldTime`) stays untouched.

A test should pin down a few things. `Spin()` on a non-empty wheel returns one of its `segments` and grants exactly that segment's coins or gems once, with no frame needing to pass. On an empty wheel it returns null and grants nothing. On the UI side, a successful free spin sets `LastSpinTime` and shows "+amount" right away. A wheel with no segments leaves `LastSpinTime` unchanged.